Motor direction writes for TestSettings.Motor1–4.Direction are bare 0s and 1s in both the move-direction toggle and the speed-test button handlers. Nobody reading the code can tell which value means which way, and a wrong literal silently reverses the motors. The writes should state their meaning as positive or negative direction, with the same values reaching the device as before.

Right now, when _MoveDirectionFlag is set, all four Motor*.Direction registers get 1 and _OurDirection becomes Device.Buttons.Up. Otherwise they get 0 and _OurDirection becomes Buttons.Down. The other form's handlers repeat the same pattern before writing SystemMode as Device.SystemModes.SpeedTestMode. That mode write already goes through a ushort-cast enum, so the direction writes are the odd ones out. I'll name the values in a Device.Directions enum, with Negative equal to 1 and Positive equal to 0, and write (ushort)Device.Directions.X at every site, matching how the mode write is done. This keeps behaviour identical.

The main risk is getting the mapping backwards. Negative has to stay 1 and Positive 0, or Up would start driving the motors the wrong way. Both files need the same treatment. In the speed-test handler, the existing ordering of directions before SystemMode stays as it is. A test should check that the Up branch writes 1 to all four motors and the Down branch writes 0. I should also search for any other places that still write raw direction literals.